In SearchBar_Behavior, the attach and detach overrides name their parameter SearchBar, which is the same as the type name. That breaks the usual camelCase convention for parameters and makes the bodies hard to read, because the type and the variable look alike. The parameter should follow standard naming.

OnAttachedTo and OnDetachingFrom each take a parameter named SearchBar, typed as SearchBar. Inside the bodies, calls like SearchBar.TextChanged += OnSearchBarTextChanged compile, because C# binds the name to the parameter. A reader, though, has to stop and check whether the code touches an instance or something static on the type. The fix is to rename the parameter to searchBar in both overrides and update the uses that follow: the base call and the TextChanged subscribe and unsubscribe. I'd rather rename than qualify the type with its namespace or add a local, since the problem is only the name itself.

Behavior stays the same. The same handler is subscribed on attach and removed on detach, so the existing comment still holds. The overrides are protected and are called through the base Behavior class, so no call sites should change. The other files in this change probably carry similar naming cleanups and are worth a quick look to confirm. A test only needs to show that typing text still raises the handler after attach and stops after detach.